A few local names and a parameter in the data view header control say little about what they hold. The database manager module is kept in a variable called `settings`, the current filter in `fi`, and the payload passed to `ButtonPressed` subscribers in `param1`. Readers have to trace each one back to learn what it is. These should be renamed to say what they are. Behaviour, including the filter-change check and the action-raising path, must stay exactly as it is. This is a readability cleanup only.

The header code asks `APUtil.APModules.GetModule` for the database manager, casts it to `IAPDatabaseManager`, and calls `GetDatabaseEngine()` on it. But it stores the result in `settings`, which hints at a configuration object. Later, when the address changes, it fetches the current filter into `fi`. It checks whether `fi.Mode` is `CurrentAddress` or `Hierarchie` and raises the filter-changed event only then. `RaiseAction` takes an `ActionButton` and an `object param1`, forwards both to `ButtonPressed` inside a try/catch, and logs any subscriber exception. None of these names tells the reader what the value is.

I'll rename them to `databaseManager`, `filter` and `info`. Each rename stays inside one method, so the compiler catches any use I miss. `info` is a better fit than something more specific because the parameter is typed `object` and its meaning depends on the button. I want to make sure `filter` does not shadow a field or type the method body also uses. `Filter` is a type here, but C# tells a local `filter` and the type `Filter` apart by case, so that is fine. A parameter name can matter to callers that use named arguments, but `RaiseAction` is private. Any named-argument callers would be in this class and would fail to compile if I missed them.

The logic does not change. The scope-mode condition, the null check on `ButtonPressed`, and the exception logging all stay the same. A build plus the existing behaviour covers this. If anything is worth testing, it is that filter-changed is still raised only for the two address-dependent scope modes.